The property panel does not fully work as an editor. Text typed into an entry cell does not reach the selected record's property. A colour chosen in a colour property's picker does not come back as a colour that the record can use: the property keeps it as text instead. I want every control in the panel to change the selected record and have the sketch redraw. That covers the switch, the text entry and the colour picker for a property such as "Linienfarbe". I also want an end-to-end test that drives these controls the way the panel builds them and checks the record and the drawing.

Right now the panel's text entry (the "Focusable" cell) binds Entry.Text to Value one-way. Typed text only reaches the editor through the Unfocused handler, so a value set on the control never updates the property while it is being edited. SCColorProperty has no Value setter of its own. When the picker hands it an SCColor, the base stores it as text. Then ((SCColor)GetProperty("Linienfarbe").Value).GetColor() cannot work, and the drawing probably never picks up the new colour. The cause is the same in both cases: the control's value is lost or reshaped on its way back to the property.

For the entry, I change the binding to TwoWay and keep UpdateSourceEventName = "PropertyChanged", so the text is written as it changes. The Unfocused handler stays in place to notify the editor. For colours, I add an override on SCColorProperty.Value that keeps an SCColor exactly as given. Any other value still goes to the base, so anything that sets the colour from text behaves as before. The override has to follow the base's rules. It returns early when the owner has initialized its properties and the property is Unchangeable. It skips a value equal to the current one unless Refresh is set. On a real change it records oldVal, clears IsInitValue and Refresh, and raises OnPropertyChanged(nameof(Value)) so listeners hear about it. Converting in the picker's binding instead would leave every other caller that passes an SCColor with the same problem.

The test is ThePropertyPanelChangesARecordAndItsColourPickerAColour. It selects the first SCGebaeudeRecord and toggles the "Transparente Füllung" switch. It sets "Bezeichnung" to "Nordhaus" and asserts that both values land on the record and that the picture changes. Next it draws a stroke through the "Zeichnung" menu and selects that SCZeichnungRecord. It sets the "Linienfarbe" ColorPickerEntry to red and asserts the stored SCColor's hex and another change in the picture. The cells inside the ListView named "data" cannot be reached by name. So the test asks the ListView's DataTemplateSelector for the template that matches the property and creates the cell. It sets the property as the cell's BindingContext and searches the cell's Layout<View> tree for the control type. This exercises the same template and bindings as the real panel. The selection reaches PropView asynchronously, so the helper polls up to 20 times, 100 ms apart, until the named property appears.

The pixel check needs to change as well. It currently counts non-white pixels. Recolouring a line from black to red, or changing only how a fill is painted, can leave that count the same, and then Changed would fail even though the picture did change. I will instead sum the colour value of every non-white pixel. A full canvas of uint values overflows an int, so drawn, Pixels, Changed and the pixel variables in the existing tests all become long.

Edge cases: the sentinel drawn = -1 still means "no frame yet", since the new sum is never negative. The guard that skips all-Empty frames stays. Changed still asserts the value is above zero and differs from the previous one. I should check that ColorPickerEntry.Color's binding really converts to SCColor. If it does not, the assertion on the hex will show it.

The test therefore pins down several things. The switch and the entry each write through to the record. The colour picker stores a real SCColor whose GetColor() matches Color.Red.ToHex(). Each of these edits is visible in the rendered frame.